When a Flo notice's last reminder task is completed or deleted, the notice gets muted. However, its stored link to that old task stays in place. After the mute expires, the check keeps treating the stale task as current. The old link should be cleared so that a fresh cycle starts cleanly.

In FloNoticesWorker, when the check sees that the last task for a notice has been completed, it writes a "MutedUntil" setting. That time is the task's UpdatedAt (or now) plus FloNoticeKeys.CooldownAfterCompletion. When the task is found deleted, it mutes for the same cooldown from now. In both branches "Flo.Notice.<key>.LastTaskId" is left untouched. Once the mute lapses, the next pass probably looks up that same id again. It finds the same completed or missing task and mutes again, so the notice never creates a new reminder.

The simplest fix is to blank LastTaskId with SetSetting in both branches, right next to the mute write. I'm choosing that over adding a separate cleanup step. I still need to check how the reader handles an empty string versus a missing key, so that "" really means "no previous task."

A test should complete a task, advance past the cooldown, and confirm that a new reminder gets created. A second test should do the same for a deleted task.